The raster surface test only checks that the feature source definition mentions Autodesk.Raster. It never checks that the configuration document the definition points to is actually stored with the source. A broken or missing configuration could pass unnoticed, so the test should catch that.

Right now the test reads the layer definition, checks the Height filter, and then does a single Contains check on the source's resource content for "Autodesk.Raster". That proves the provider is right. It does not prove the source works, because the raster provider depends on a configuration document referenced from the definition. If that data was never written to the source, the layer could still fail at runtime.

I'll keep the source content in a local so I can reuse it. I'll parse it with XElement and read the ConfigurationDocument element, strip the "config://" prefix to get the data name, and assert that GetResourceData on the source with that name is not null. Reading the name from the definition rather than hardcoding it keeps the test tied to whatever name the source actually uses. If the element is missing, the Element(...).Value call throws, and that should fail the test too. I'm assuming ConfigurationDocument sits directly under the root element with no namespace. That still needs a check against a real definition.